Measuring text size creates a new XGraphics measuring context on every read and never releases it. Repeated measuring, for example while previewing or stamping watermarks, leaks graphics resources. Each measurement should release what it creates and still return the same size.

The Size getter returns XSize.Empty for a missing font or empty text. Otherwise it builds an A4 measuring context with XGraphics.CreateMeasureContext in points, with the page direction downwards, calls MeasureString and drops the context without disposing it. XGraphics is disposable and wraps native drawing state, so every property read leaves one behind until the finalizer runs. Since Size is a property, callers may read it often. Caching one shared context could avoid rebuilding it, but that brings lifetime and threading questions. The doc comment already promises a new context per call, so I keep that and dispose the context right after measuring.

I'll wrap the context in a using block and return from inside it. The early return for a missing font or empty text stays the same, and I'll update the comment to say the context is disposed. The image and TIFF page code has the same missing-dispose pattern with images and graphics, so I'll fix those too. A test should check that the size returned still matches what it was before, and that Empty still comes back for empty text.